In the slider control, changing the range, step or decimal places after a value is set resets the text box and track bar to the minimum, while the stored Value stays the same. The display and Value then disagree. The same happens whenever MaxValue is zero or below. The controls should always show the current value, clamped to the range. The tips dialog opened from the info button should also be disposed after it closes.

Right now the Value setter clamps _Value between _MinValue and _MaxValue, but it calls UpdateValue only when _MaxValue > 0. So with a non-positive maximum the text box, track bar and highlight stay stale. The method that applies range, step and decimal places also sets NudValue.DoubleValue and TrackValue.Value to _MinValue and leaves _Value alone. The existing comment even warns callers to set Value last. I'd rather the control keep itself consistent than depend on property order. So I'll drop the explicit reset and end that method by assigning this.Value = this._Value, after TrackValue.MaxValue is set so the track accepts the value. That reuses the setter's clamping, so a value left outside a new range is pulled inside it, and then UpdateValue refreshes both controls. I'll also remove the _MaxValue > 0 guard. I should check that UpdateValue never calls back into the range method, or this would recurse.

ItemInfo_Click creates a TipsForm and never disposes it, so I'll wrap it in a using block. A test should set Value to 4 and then DecimalPlaces to 2, and expect Value 4, track value 4 and box text "4.00".